Starting a round breaks when no ball selector loot is loaded for power-up or power-down balls, for example if the boot's loot is missing or cleared. The round should still start, racking only common balls and reporting no errors, rather than failing.

PowerupBallSelector and PowerdownBallSelector each iterate directly over BallSelectorLootAgent.FindBallSelectorLootByType for their item type. This grouping loop starts with level at int.MaxValue and list as null, and appends each entry to the list for its level. When the agent holds no entries for a type, the lookup probably returns null rather than an empty collection. The foreach then dereferences null, and the round fails before its rack is built. I am choosing to coalesce the result to an empty List<BallSelectorLoot> at these two call sites instead of changing the agent to return empty lists. Other callers may depend on a null result, so the fix stays local.

With an empty sequence, the loop body never runs. I still need to check that the code after each loop copes with list staying null and level staying int.MaxValue. The test should empty the agent's private static ballSelectorLootsByType through reflection before the round starts and restore it afterwards in a finally block. It should then assert that the rack is five "common" balls and that Game.Errors is empty.